The scan-settings code is harder to read than it needs to be. Each auto-scan frequency handler (daily, weekly, monthly, never) copies the current time into a throwaway local before formatting it. The "Add System Fonts Folder" handler declares its lookup index up front with a placeholder value that is always overwritten. Generic designer names like toolStripMenuItem1, label6 and pictureBox3 hide what the controls do. I want this tidied so the code says what it means, with no change in behaviour.

Each of the four radio-button handlers checks that parentForm is set and that the sender is now checked. It then sets settings.autoScanFrequency to its "k…" value, reads System.DateTime.Now into currDate, and stores currDate.ToString("G") in settings.lastScanDate. The local is used exactly once, so I can fold it into settings.lastScanDate = DateTime.Now.ToString("G"). The file already uses Environment and EventArgs unqualified, so System is probably imported and the System. prefix can go. The time is still read once per call and formatted the same way. The existing comment about "G" following the current culture stays with the daily handler, and the format itself is not something I am touching here. In toolStripMenuItem1_Click, index starts at -1 and is immediately reassigned from Array.FindIndex, which returns -1 itself when nothing matches. Declaring it at the FindIndex call loses nothing, and the index == -1 check that adds versus selects reads the same.

Alongside this, the context-menu item field becomes addSystemFontsFolderMenuItem in the designer. I am leaving its Click handler named toolStripMenuItem1_Click, so the handler named in that designer file's wiring needs no change and this file's method keeps its name. That mismatch is worth a later rename. In the folder form, label6_MouseDown, label7_MouseDown and pictureBox3_Click take names after the controls they serve. The local flag in directoryIsWritable becomes isWritable. Every += subscription has to match the new method names, or the build breaks.

There is no logic change, so the check is about equivalence. Choosing each frequency radio should still store its frequency and a fresh date string. The fonts-folder menu item should still select an existing entry, compared case-insensitively, instead of adding a duplicate. The renamed label and icon handlers should still fire.